When a clGauge starts without a texture, its colour stays at the default instead of white. When a texture is assigned later through the texture setter, the gauge's on-screen rect is not recomputed. Late-textured gauges should get the same colour and placement as gauges textured from the start.

At setup the transform is zeroed and drawing happens in OnGUI. The early return for a null texture comes before theColor is set to white, so a gauge created without a texture keeps whatever default theColor has. When a texture arrives later, the setter assigns it and calls UpdateTexture, but unlike normal setup it never calls UpdatePosition. The pixel rect therefore stays at its defaults. That is probably what makes late-textured gauges draw in the wrong place or at the wrong size.

I'll move the white assignment above the null check, so colour is set on both paths, and update the comment. The setter will also call UpdatePosition after UpdateTexture, matching setup order. This probably matters because the rect depends on texture dimensions. A test should start a gauge with no texture, check its colour is white, then set a texture and check that the rect matches one set up with that texture from the start.